The text-wrapping routines in the new-message notice panel (GetSubString2, GetFuHaoSubString2 and the similar wrapping code above them) are hard to follow. Their locals are named k1, k3 and mesgcontent1, which say nothing about their role, and the comments explaining the array sizing refer to those names. Anyone fixing a wrapping bug first has to work out what each variable means. I want these locals and their comments given descriptive names so the line-breaking logic reads clearly. The wrapped output of every routine must stay exactly the same.

All of these routines follow the same pattern. They split the message on '\n' into mesgcontent1 and walk each paragraph. They measure the width of "好" in the current font and derive k1, an estimated number of characters per line: the maximum rect width divided by that glyph width, minus 10, and clamped to at least 1. That estimate sizes the str array as MessageContent.Length / k1 + 2. The inner loop starts a candidate cut k3 at the smaller of k1 and the remaining length. It grows k3 while the measured substring is narrower than _maxtextrectwidth. If k3 reaches the end of the remaining text, that remainder becomes the final line. Otherwise the loop backs off by one character, removes that prefix from msg, stores it, and adds k3 - 1 to k2.

Nothing here is broken in behaviour. The problem is readability. k1 is really "characters per line", k3 is really "how many characters I'm cutting off for this line", and mesgcontent1 is just the source lines. The existing comments on the array bound and the final-line shortcut spell out their reasoning in terms of k1 and k3, which makes them nearly as opaque as the code. So I'm renaming k1 to perCount, k3 to cutlen and mesgcontent1 to lines, and rewording those comments to use the new names.

The four copies of this loop are nearly identical, which invites pulling them into one shared helper. I'm deliberately not doing that here. The copies differ in small ways: one indexes with j, one with k4, and one has the extra k4 >= str.Length branch that assigns m_SubContent. Merging them would risk a change in output that a pure rename cannot cause. Keeping this change to naming only makes it easy to review. Any consolidation can come later against code that is already readable.

I'm leaving k2 and k4 alone. k2 is only accumulated and k4 is an index whose role varies between methods, so finding good names for them needs more thought than this pass warrants. The Chinese comments next to the renamed lines stay as they are, since they describe the step and don't name the variables. The arithmetic, the comparisons against _maxtextrectwidth, the clamp to 1 and the + 2 on the array size must all stay character-for-character identical apart from the identifier.

The main risk with a rename in C# is a collision with an existing local in the same or an enclosing scope, especially for a short name like lines. I need to confirm that none of these methods already declares lines, perCount or cutlen. perCount and cutlen are declared inside nested blocks per paragraph, so each block has to get its own declaration renamed consistently. The compiler will catch any leftover k1 or k3 reference, but it won't catch a comment still saying k1. I'll search each method's comments for the old names as well.

Since output should not change at all, a test should pin the wrapped rows for a fixed Graphics and font before and after. The inputs should include an empty string and a message with consecutive '\n' producing empty lines. They should also include a paragraph shorter than one line, one that wraps several times, and a very narrow _maxtextrectwidth where perCount falls back to 1. Running the same inputs through GetSubString2, GetFuHaoSubString2 and the earlier routine and comparing the results to the current outputs would show the rename is purely cosmetic.